The test helper that calls a screen's private handlers fails when the handler lives on a base class of the screen rather than on the screen's own type. Tests need to reach those inherited private handlers the same way they reach handlers declared directly on a screen.

Invocar looks up the method with objeto.GetType().GetMethod(metodo, Miembros). Miembros probably includes NonPublic, but reflection never returns private members declared on a base type when searching from the derived type. So once a handler moves to a shared base form, which is likely happening in the other changed files, GetMethod returns null and the call dies with a NullReferenceException instead of running the handler. Adding FlattenHierarchy would not help, since that only covers static members.

I will walk from the runtime type up through BaseType, asking each type for its own declared members with DeclaredOnly added to Miembros, and stop at the first match. The most-derived declaration wins, which matches what the form's own events would invoke. If no type declares the name, the walk reaches null and fails on a null reference, much like before, so a bad name still fails loudly. The TargetInvocationException unwrapping stays as it is. A test should invoke a private handler declared only on a base screen class and check its effect.